Editing a base value such as the channel by double-clicking its label and typing a number sometimes saves a stale value under Mono, because the typed number has not yet reached the numeric box's value. Typed edits should always take effect, and the UI test should exercise real typing.

Today the test helper Edit sets NumericUpDown.Value directly for integers. That skips the path a user takes, which is typing into the text box inside the control and pressing Enter. On that path, the handler that reads numEdit.Value can see the old number under Mono. So the test passes while the real bug stays hidden. I want the helper to type text for every value. For a TextBox I set its Text. For the number box I find the TextBox among its child controls with OfType and First, and write value.ToString() into it. Then I raise OnKeyDown with Enter as before.

On the app side, the handler that applies the edit should parse numEdit.Text first and fall back to Value, passed through NumVal. The channel test should do two edits in a row, 12 then 13, and assert 13. A second edit catches a stale Value, which one edit can miss.